The window code for c__w_lanvifen has casts that do nothing: values are wrapped as the type they already are before being passed on. This noise makes the code harder to read. The cast should go, with no change in behaviour.

In the tp_fact tab, the handler that runs after a file is picked sets sle_file.Text to ls_initfile when li_rc equals 1. It then sets sle_union.Text to the first character of ls_dirname, using PBSystemFunctions.Left. The call wraps ls_dirname in a (PBString) cast. The string argument is probably already declared as PBString, so that cast converts nothing. The cast on the count, new PBInt(1) to PBLong, does change the type. I keep that one so the same overload is chosen.

Dropping the cast only makes sense if ls_dirname's declaration is PBString, so I need to check that first. If it is some other type, removing the cast could change which overload is chosen, or stop the code from compiling. Other handlers in this window have the same pattern, and I am cleaning those up in the same pass. A test should confirm that after a successful selection sle_union still shows exactly the first character of the directory name.